On the Orion profile extraction page, a serial number typed into the box does not stay there. Any page update refreshes the box from the model and wipes what the user typed. Typing text that is not a serial number can also make the binding fail under Mono. The typed serial number should survive page updates, and non-numeric text should be accepted without errors.

Right now txtSerialNumber's Text binding to SerialNumber uses DataSourceUpdateMode.Never. Typed text never reaches the model, so every refresh from bsDataContext puts the model's value back and overwrites it. The presenter already copes with this by reading view.SerialNumberText before it changes the model. I want the typed value to go to the model instead, using OnPropertyChanged, so page updates carry it back into the box. The catch is parsing. With formatting enabled, Mono's binding throws on text that is not a number. So I add a Parse handler that uses uint.TryParse and sets the value to null when parsing fails, which leaves the nullable SerialNumber empty rather than throwing.

Because the model now follows the box, it can hold a newer number than the endpoint that was actually extracted. The saving code therefore has to use profile.SerialNumber, not model.SerialNumber. The same goes for listing saved files. A test should pin down that the typed number survives updates and is the one extracted.